The riding test shows only that a Hoverboard from My Stuff can be mounted and dismounted with V. Nothing checks that riding is faster than walking, so a board that carries the avatar at walking pace would still pass. The test should show the board covers ground faster.

Right now the test enters the world as Cy, makes a Hoverboard with "/itemN 10 1 1", wears it from the bag, and presses V. It asserts that the rider's iVehicle is set and that the board's model hangs under the "vehicle" parent. After 20 frames it presses V again and waits for sP_FE2CL_PC_VEHICLE_OFF_SUCC. Movement is never exercised, so a mounted speed that is wrong goes unnoticed.

The walking tests establish that eight steps ahead reach Old Town. While mounted, I press "up" six times, running one frame after each press, then use Until("Old Town", 60) to assert that the board gets there. Six steps are fewer than walking needs, so reaching Old Town shows the board is faster without depending on exact speeds. The move goes before the dismount so the rest of the test still runs as it does now. I also rename the test and extend its comment to describe the new check.